Picking a random colour for a broken monster piece occasionally fails with an index-out-of-range error, and the same random-index pattern is used for other broken pieces, level-up sparks and the warning balloon's interjection. Each of these should always pick an element uniformly from the whole list and never step past its end, so these effects stop crashing at random.

Today the colour index in BrokenMonsterPiece comes from casting UnityEngine.Random.Range(0f, (float)Count) to int. The comment above it says this yields 0 to count-1, but that is wrong. The float overload can return its upper bound, as the note in BrokenPiece.randomColorOf points out, so now and then the cast gives exactly Count and indexing `colors` throws. It is rare, which is why it looks like a random crash. The integer overload, Random.Range(0, Count), excludes its maximum, so it is the natural fix. Clamping the float result or subtracting a small epsilon would also keep it in bounds, but that bends the distribution toward the last element and hides the intent, so I'll use the int form and drop the misleading comment.

The same float-cast idiom appears in BrokenPiece.randomColorOf, in the spark colour pick in PuzzleUnitLevelupOverlay (indexing UnitCell.COLORS), and in WarningBalloon's SOUNDS pick, which uses Mathf.Floor. All need the same change, and WarningBalloon's comment claiming a 0..Count-1 range goes too. The fallback to DEFAULT_COLORS for unknown names stays as it is. Every list here probably needs at least one entry, since an empty list would still fail to index. The float edge case is nearly impossible to hit on demand, so a test can do little more than pin that repeated picks always land inside the list.